The Android connectivity code reports cellular connections with mixed labels: Edge for older networks, LTE for LTE, ThreeG for 3G. We want consistent generation-based categories (2G, 3G, 4G) so the app and anything consuming these values can reason about connection quality uniformly.

The Android platform-specific code maps the telephony NetworkType to our shared ConnectionType. Today OneXrtt and Cdma, together with whatever cases sit above them in that group, yield ConnectionType.Edge. Lte yields ConnectionType.LTE, and the Umts/Hsdpa/Ehrpd/Hspap group yields ConnectionType.ThreeG. These names mix a specific technology (Edge, LTE) with a generation label (ThreeG), which makes comparisons awkward. I'm renaming the enum members to _2G, _3G and _4G. The leading underscore is needed because C# identifiers can't start with a digit. The grouping of network types stays as it is, and so does the default branch. Only the target values change.

The enum itself is defined in shared code, so it needs its members renamed there. Every other consumer also needs a look, probably an iOS counterpart, UI text, analytics and any switch over ConnectionType, so nothing still references Edge, LTE or ThreeG. A test should pin that Cdma maps to _2G, Lte to _4G, and Hspap to _3G.